The test helper that boots the game stops as soon as the launch scene loads. It does not wait for the scene the launch moves on to, which is either the game scene or the universe selection scene. Tests then start before the real UI and the translated texts they read are ready. Booting should wait until that next scene has loaded.

Today Boot calls Program.Start and then runs the engine until the scene named by GameSceneConstants.LaunchSceneName reports isLoaded, with a limit of 10. The launch scene only hands off to another scene, so the helper returns too early. Tests such as the new playing tests need the game scene's canvases and the texts that GameModels translates. They read GameModels.ClassicalMusicUniverse.Worlds[0] only after the boot, and they would race the transition.

I could wait for one specific scene, but the launch may go either to GameSceneName or to UniverseSelectionSceneName, probably depending on saved state. After a restart test the path may differ from a fresh boot. So the condition accepts either scene being loaded, keeping the same 10 limit and the same Expect failure path with a reworded message. A test should pin down that after Boot, IsLevelAvailable and the translated level data can be queried right away, both on a fresh boot and after a restart.